A heavy glass door configured in frmHeavy is saved under the "Pacific Series" product, the same as a Pacific configuration. When it is reopened from Orders > Search, it comes up in frmPacific instead of frmHeavy. The user then sees the wrong configurator, and probably the wrong price. A saved heavy configuration should reopen in frmHeavy with the price it was saved at, so it can be changed and saved again like any other product. This also has to work when the configuration was saved on another computer. Pacific configurations must still open in frmPacific.

In mSalesOrder, openConfiguration picks the form from config(ConfigData.Product). "Pacific Series" always maps to frmPacific. Only after choosing the form does it set SerialNum and fetch the saved XML from the database with dbConfigRead. frmHeavy saves under that same product, so the product alone cannot tell the two apart, and a heavy configuration lands in frmPacific. The existing test in HeavyTests hides this. Its "reopen" step sets SerialNum and calls frmHeavy.ShowDialog directly instead of going through openConfiguration.

The saved file is the place to record which form wrote it. In mPacificSaveLoad I'll write a HeavyGlass element under HeavyConfig, set from whether heavyForm is present. A small reader will return that element, defaulting to "False" when it is missing. Older Pacific files have no such element, so they keep opening in frmPacific. I'd rather not add a separate product string. That would ripple through the product lists, the database rows and every Select Case on the product.

The reader has to look at the file, so dbConfigRead must run before the Select Case rather than after it. Moving it also keeps the cross-computer fetch for every product. The Pacific branch then chooses frmHeavy or frmPacific from the fetched file. The dbConfigRead call now runs ahead of the Select Case branches that call Exit Sub, but I think that is harmless.

The test should reopen through openConfiguration(CStr(serial)), the way Orders > Search does. It should check that frmHeavy comes up with its saved fields, record lblPrice right after the first save, and assert the reopened price matches it. To catch a regression without hanging, the test's Dialogs helper should dispose any frmPacific that opens. The heavy form's wait then fails instead of blocking on an unseen modal. The glass-size checks after the change stay as they are.